On the reflective memory page, the swap mode selector is unlocked by the server's WriteConfig right. Swap mode is part of the I/O configuration, so it should follow the right to set a new I/O configuration. Otherwise users may get an editable selector that doesn't match what they may apply.

Right now `cbSwapMode.Enabled` is true only when `rmInterface.iocd` is false and `iomjp.ape.ioma.HasRight(PdaServerRightsFlag.WriteConfig)` holds. The `iocd` half stays as it is: a DHP connection still locks the selector. The rights half checks the wrong flag. Swap mode only takes effect as part of a new I/O configuration, so `SetNewIoConfig` is the right to test. I keep the same expression shape and change only the flag, so `iocd` still short-circuits first.

The `HasRight` call on the server manager should resolve to the rights of the logged-on user, found through `IPdaServerManager4.GetLoggedOnUser`. With no user, or a manager that isn't an `IPdaServerManager4`, it returns false, so the selector stays disabled. The comment above the assignment still names WriteConfig and needs rewording. Other controls on this page that test `WriteConfig` probably deserve a look too. A test should cover each pairing of `iocd` with `SetNewIoConfig` granted or not. It should also check that `WriteConfig` alone no longer enables the selector, and that a missing logged-on user leaves it disabled.